The coroutine that marks quest 2 as ready has a name claiming a ten-minute wait, but the wait and its doc comment are 1200 seconds, i.e. twenty minutes. The name should state the real duration so readers and maintainers are not misled about how long the quest takes.

The startup code calls getQuestData, _get and _getInv, then starts the quest 2 timer with StartCoroutine(questTenMinutes()). That coroutine yields on WaitForSeconds(1200). Its summary already says 1200 seconds, twenty minutes, of continuous play. So the behaviour and the doc agree, and only the identifier is wrong. I could instead cut the wait to 600 seconds to match the name. But the comment clearly records twenty minutes as the intended design, so I am renaming the method to questTwentyMinutes and leaving the timing alone.

The method is private to this class and started by a direct call, not by a string. That means the rename only touches the declaration and the call site in the startup code. I still want to search the project for any string-based StartCoroutine or StopCoroutine that uses the old name, because that would fail silently. Nothing about runtime behaviour changes, so a test only needs to confirm quest 2 still becomes ready after 1200 seconds.